In the warehouse crosstab report code, the loop that adds per-value quantity and amount columns to the temporary template table keeps each new column in a local variable simply called `dataColumn`. That name says nothing about what the column is for, so anyone reading the method has to work out from the expression strings that these are crosstab columns. I want the name to state its purpose so the method is easier to read and maintain. The report's behaviour must not change: the same columns, names and expressions should be produced.

Right now, for every row whose `ACTIVE` value cast to short equals 0, the loop builds four computed decimal columns and adds them to `DataSet.Tables[Template_Table_Tmp]`. Their names are `QUANTITY_`, `QUANTITY_EXTRA_`, `AMOUNT_` and `AMOUNT_EXTRA_`, each followed by the row's `crosstabidfield` value. Each expression is an `iif` that returns the matching base field when `crosstabidfield` equals that value, and 0 otherwise. One local, `dataColumn`, is declared and then reassigned for all four. The code works. The trouble is the name: it only repeats the type and hides that these are the pivoted crosstab columns.

I plan to rename the local to `crosstabColumn` and leave everything else alone. The four near-identical constructions invite pulling them into a helper that takes the base field name, or a loop over the four field names. That would be a bigger change to a report I'd rather not disturb, so I'm keeping this to a pure rename. The constructor arguments, the expression strings, the `Columns.Add` calls and the `ACTIVE` condition all stay exactly as they are.

The only real risk with a rename is a name collision. `crosstabColumn` is declared inside the `if` block. I still need to check that nothing else in the enclosing method, or in an outer scope, already uses that identifier, because C# won't allow a local to reuse a name from an enclosing scope. Since the variable never leaves the block, nothing outside it should need to change. No other files are involved.

A test should show that the output is unchanged. Build the temporary table from a crosstab source that has both active and inactive rows. For each row with `ACTIVE` equal to 0, the test should check that exactly the four suffixed columns exist. They must be of type decimal, and their `Expression` strings must match the `iif` forms used today. Rows that don't meet the condition should add no columns. Comparing the table's column count before and after the rename gives a simple regression check.